In the exchange service, several small methods (GetProps, Get, GetInfo) store a result in a local variable only to return it on the next line. One local in GetInfo is even named "account" though it holds exchange info. Tidy these so the methods read directly, with no change in behaviour.

GetProps, Get and GetInfo each await a call, assign the result to a local, and return that local on the next line. The locals add nothing, and the names mislead: in Get, "account" holds an exchange from _cacheService.GetExchange, and in GetInfo, "account" holds the ExchangeInfo from GetPublicInfo. Returning the awaited expression directly removes the noise and the wrong names. It keeps the same calls in the same order, the same awaits and the same return types.

I could also drop the async/await in Get and return the Task.FromResult directly, or make Get synchronous. That would change how exceptions surface and is a larger question, so I leave the method signatures and the Task.FromResult wrapper as they are. The comment that results come only from the cache stays. Nothing outside these methods needs to change. Existing tests for these methods should pass unchanged, since they only check returned values.